Calls into the Google2u helper class are written everywhere as static calls with the row passed as the first argument, for example Google2uExtends.Get(row), Google2uExtends.IsNew(row), Google2uExtends.ScenarioPoint(row), and nested ones like Google2uExtends.ID(Google2uExtends.GetWorksRow(Works.Instance)._WorkID). Nested calls read inside out and hide what is being acted on. The home screen and the other screens that use these helpers should call them directly on the row, table or ID, so they read left to right. Gameplay behaviour must not change: same items granted, same badge counts, same points, same completion handling.

Today the home screen handles login bonuses, badges, rewards, tutorial objects, item use, share and movie rewards, and forced area completion. It reaches the spreadsheet data through static helpers on Google2uExtends, always passing the row, table or ID as the first argument. Non-dia login bonuses look up an Items row by _ItemID and pass it to Google2uExtends.Get. BadgeStateUpdate counts Works and Friends rows for which Google2uExtends.IsNew is true. Item use checks Google2uExtends.HoldCount(itemsRow) > 0 before calling Google2uExtends.Use. The forced-completion loop adds Google2uExtends.ScenarioPoint(row) and then calls Google2uExtends.Complete(row). The worst case is the work-only tutorial branch: ID(GetWorksRow(Works.Instance)._WorkID) has to be read from the inside out.

The problem is only about how the code reads. Wrapping calls in more calls makes each line hard to scan, and in the work-only tutorial branch it is easy to mistake which value the ID conversion applies to. The helpers already receive the target as their first parameter, so extension-method syntax is the natural fit. I want each call written as target.Method(), for example Google2u.Works.Instance.GetWorksRow()._WorkID.ID() and row.ScenarioPoint(). The only other choice the code suggests is to keep the static form and pull the inner calls out into local variables. That would make the code longer and still leave the Google2uExtends prefix on every line, so I prefer the extension syntax.

For this to compile, the helpers must be declared as extension methods: static methods with a this parameter in a static class, visible from the JALRERA.TorveLix namespace. I still need to check that Google2uExtends is a static class and mark the first parameter of each helper I use with this. That covers Get, IsNew, ScenarioPoint, Complete, HoldCount, Use, ID, GetWorksRow, CurrentScenarioLevelsRow and CurrentLevelsRow. ID takes a _WorkID or _QuizIDs element, probably a string. Making it an extension on that type adds ID() to every value of that type, which I accept as long as the name doesn't collide with another member. Row types that already expose IsCleared() as an instance or extension method are unaffected.

Edge cases come from null handling. A static call with a null argument and an extension call on a null receiver both pass null into the method, so behaviour does not change. In particular, Rows.Find for a login bonus type with no matching row gives Get the same null as before. The item-use guard still tests itemsRow != null before HoldCount. In the forced-completion loop, ScenarioPoint and Complete are still only called when row is not null, and a null row still falls through to the 10 percent friend-ticket roll. The order of point accumulation and completion stays the same.

The same rewrite has to happen wherever the static form appears, so the whole project reads the same way. That includes object placement (SetRandom and the object completion callback), the quiz screen's ID lookups, and the header's scenario level-up and maid level meter. Leftover static calls would still compile, but they would defeat the purpose, so I'll search for remaining "Google2uExtends." uses.

Tests should show that results are unchanged. Claiming a non-dia login bonus grants the matching item once. Badge counts equal the number of new Works and Friends rows. Using an item with zero held does nothing, and using one with at least one held consumes it, with MarisHelp still starting its animation. The work-only tutorial places a valid work object. Force-completing an area adds the same scenario points and marks the rows complete.